Reading sale data from the scale a second time saves the earlier records again. The sale grid keeps rows from previous reads, so they are probably stored in the database twice. Each read should keep and save only the records fetched in that read, over both USB and Ethernet.

When the read-sale-data button is clicked, the USB path opens FormCommState straight away. The Ethernet path first lets the user pick a device and returns if none is chosen, then opens FormEthCommState. Neither path empties gridSaleRecord first, so new records are appended after whatever an earlier read left there. The saving step probably works from the grid's rows. If so, a second read after the scale has wiped its records would store the old rows in SaleRecordTab again.

The fix is to clear gridSaleRecord.Rows right before each comm dialog opens. On the Ethernet path the clear goes after the early return, so cancelling the device choice leaves the current grid alone. A test should read twice: the first read should add exactly two rows to SaleRecordTab, and the second, with nothing left on the scale, should add none. This needs checking on both USB and Ethernet.